The test suite is tied to a numbering scheme that means nothing to anyone reading it now. Test method names begin with prefixes like Job3_ or Job5_, and class comments open with "Jobs 3-8:". In other test files, individual tests carry "// 15:" style markers. These numbers point at a list that is not part of the code, and they will drift or confuse as tests move. I want the numbering gone from test names and comments, while the descriptive part stays, so each test reads on its own terms.

In PlumbingTests the class comment begins "Jobs 3-8:" and then lists what the class covers: grafting into the pawn trees and dispatch, other mods' behaviours and sources, the dev commands and report, the mental-state link, and the world closing. Each [Fact] is named JobN_ followed by a readable sentence, for example Job3_the_cadence_grafts_into_the_pawn_tree_and_each_node_dispatches_by_anchor_and_side or Job8_closing_the_world_releases_the_per_world_tables. The number adds nothing that the sentence does not already say. It also implies an ordering or a grouping that xUnit does not honour. Two methods share Job5, which shows the numbers are not even unique.

I'm dropping the prefix and capitalising the first word that remains, so Job4_other_mods_... becomes Other_mods_... and Job6_dev_commands_... becomes Dev_commands_.... That matches the style the behaviour test classes already use, such as A_badly_hurt_colonist_falls_back_from_the_enemy. I considered a Trait or a category attribute that keeps the job number, but nothing reads those numbers. A second scheme to maintain is exactly what I want to get rid of. The class comment keeps its description and loses only the "Jobs 3-8:" lead, with the first word capitalised.

The same cleanup goes across the sibling test files so the suite ends up consistent. The StartTests, BehaviourTests1, BehaviourTests2, BehaviourTests3 and FieldTests headers drop their "Jobs N-M:" leads. The per-test "// 9:", "// 40:" style comments drop their numbers and keep their sentences. The FieldTests header also has a parenthetical about "Job 46, an Off switch". That becomes "An Off switch needs the switch on disk…", so the reason for leaving it to the harness survives without the number. Some of these are only comment edits, but the renamed methods are real identifiers. Anything that filters or selects tests by name, such as a CI filter string or a harness script matching "Job", probably needs a check and an update. I'll search the project for the old names before finishing.

Behaviour does not change. The bodies, the asserts and the ModGame calls stay as they are. The useful check is that the suite still compiles and discovers the same number of tests. Because the two Job5 methods have different descriptive tails, stripping the prefix creates no duplicate method names, and the other renames stay unique too. No new test is needed. A run showing the same tests passing under their new names is the thing to confirm.